The test names in the game's job tests and in the component tests begin with job numbers (J1 to J17), and the header comments cite those ranges. The numbers belong to a job list that lives outside the code and can change. Two tests already share J9, and in a name-sorted runner J10 lands next to J1 rather than after J9. The numbers add nothing the descriptive names don't already say, and they will drift as jobs are reworded or reordered. Each test should be known by what it checks, with no references to an outside numbering.

Right now every fact in the game tests is named as a job number followed by a sentence: J1_StartShowsTheIntro, J2_PlayOpensTheLevelSelectOnceWithAButtonPerLevel, and so on up to J10_TheSpeakerLoopsAndItsWavesTurnTheGate. The file's opening comment says it holds tests of the game's jobs "(J1 to J10)". The component tests follow the same pattern with J11 to J17, and their header cites that range. The sentence part of each name already describes the behaviour under test. The prefix only points at a position in a job list kept elsewhere.

That pointer is the problem. Two tests are already both labelled J9: ChangeStateTurnsAnElementToItsNextAngleAndWrapsRound and APassingRayPlaysAClipButDoesNotRestartOneThatIsPlaying. So the numbering is not one-to-one with tests, and a reader can't tell from the name which J9 a report means. The numbers also don't give a useful order in a runner that sorts names as text, because J10 sorts between J1 and J2. And whenever the job list is renumbered, merged or split, every prefix and both header ranges have to be edited to match. If someone forgets, the names silently lie about what they cover.

I could instead fix the numbering: give the second J9 its own number, or zero-pad to J01, J02 so the sort order works. That would keep the coupling to an outside list and make the next renumbering even more work. Dropping the prefixes entirely is the simpler choice. The descriptive names stand on their own, and the header comments can say what kind of tests the files hold, the game's jobs and rules in one, designer-attached components and public helpers in the other, without quoting a range.

The work is purely renaming. No test body, assertion, Do sequence or helper such as Named changes. Each method keeps its [Fact] attribute and its exact sentence, with only the leading "Jn_" removed. I need to watch for collisions once the prefixes are gone. Two tests could differ only by their number. Reading the names, the two former J9 tests have different sentences, and none of the other names match each other, so every name stays unique within its class. A clash between GameTests and ComponentTests wouldn't matter anyway, since they are different classes.

Other places may refer to these names, and I still need to check them. A CI script or test filter might select tests by a "J1" or "J1_" pattern. Documentation or the job list itself might link to the method names. A filter on "J1" would also have matched J10 through J17, which is one more reason not to keep such patterns around. Any of these would need updating or removing alongside the two test files. I'll search the project for "J1" through "J17" used as prefixes before I finish.

Nothing about the tests' behaviour needs new checks, because this change alters no behaviour. What I do need to confirm is that the full suite still discovers the same number of facts as before, eighteen or more counting both J9 tests, and that each passes or fails as it did. That guards against a rename accidentally dropping an attribute or producing a duplicate name that the runner rejects. I'll also make sure neither header comment still mentions a J range, so no trace of the old numbering remains to mislead a reader.